The arc motion in CoinLogic's GoToTargetPos uses generic local names like position, position2 and num. That makes the flattened ground position, the remaining distance and the final arced position hard to tell apart. Rename them to say what they hold, with no change in behavior.

GoToTargetPos moves the coin toward targetPos. It flattens a copy of the position to y = 0 and measures the horizontal distance to the target. It then sets a second copy's y from curve.Evaluate((initialDistance - num) / num), falling back to 0 when that comes out NaN. Once num drops below 0.1f, tracking starts and TrackToPlayer is invoked after 0.2f. The names position, position2 and num hide which value is the ground projection, which is the distance and which is the new position. That makes the curve argument and the 0.1f threshold harder to reason about.

I'll rename these to groundPosition, distance and newPosition and keep every expression and constant as it is. That includes the NaN check through Equals, which I'm leaving alone because changing it would alter behavior and is outside this cleanup. These are locals, so nothing outside the method needs updating. Existing tests of the coin's movement should pass unchanged.